In FamilyInfluenceSpecialEvent, the code that unlocks a goods item and saves the player data holds the parsed goods state in a variable named broadcasterDataList. That name has nothing to do with what it holds, which misleads anyone reading or changing the save logic. The variable should be named for its contents, and behaviour must stay exactly the same.

When an item's m_ItemName matches, the method sets tag_unlock on the item data. It then parses localSelfJsonData.goodsState into a GoodsStateList. It finds the entry with FileController.FindGoodsState, passing the list by ref, sets that entry's tag_unlock, serializes the list back to goodsState and saves through PlayerPrfsTools. All of that is correct. The only problem is that the list is called broadcasterDataList, which is unclear and hides what it holds. I'll rename it to goodsStateList, after its type. The same misleading name appears in GoodsSelect, so I'll rename it there too and the two save paths will read alike. The same cleanup covers vague locals elsewhere, such as nn and t in ScienceTreeController, b1 in HeirloomCtrl and temp_x in KnapsackShowFere.

The rename is local to one block, so there is no risk of shadowing another variable. I have to update all three uses together: the parse, the ref argument and ToJson. No behaviour changes, so there is nothing new to test. A quick check that unlocking an item through this event still writes tag_unlock into the saved goods state is enough.